A body sliding along a flat run of solid tiles catches on the seams between neighbouring tiles. It gets knocked upward or slowed, or it stops, even with tile friction turned off. A frictionless body pressed against a wall of tiles should glide across those seams at its own speed and stay on the wall's face. This should hold for circles and for boxes, rotated with the map or not.

At the moment, CreateTileMapContact treats every tile as a separate box. It takes whatever normal GetBoxNormalSeparation gives for the least penetration. A body that dips a little into the next tile near a seam can get a sideways normal from that tile's covered side face, and that normal pushes it back against its motion. The fix is to let a tile push only through exposed faces, meaning faces whose neighbouring cell has no collision for the contact's mask. If the normal points through a covered face, with a small epsilon allowed because a normal along one face is not exactly square to the next, I replace it with the exposed face of least penetration. A tile with no exposed face gives no contact. I prefer this to merging tiles into edge chains because it keeps the per-cell contacts. Computing the face separation of a box needs GetBoxHalfWidth, so that has to become public.

The test presses a body down onto five tiles of the default map, with tileMapFriction at zero, and gives it a starting velocity of 1. It then checks that the speed is still 1 after it crosses three seams, and that its final position matches pure sliding. It covers a circle, a box at -45° that lines up with the map, and an unrotated box resting on its corner.